In the search connector's response handling, the namespace manager built over ResponseDoc's name table is called requestNameSpaceManager, even though it only serves to query the response document for SearchAbEntryResponse items. The misleading name makes the code harder to follow and invites confusion with request-side objects. It should be named after the response so a reader sees plainly which document it belongs to. Behaviour must not change.

Inside the iMaxResult > 0 branch, the code builds an XmlNamespaceManager from ResponseDoc.NameTable and registers the prefixes a (DistributionListExpander), b (the serialization arrays schema) and i (XMLSchema-instance). It then uses that manager in ResponseDoc.SelectSingleNode to find /a:SearchAbEntryResponse/a:SearchAbEntryResult/a:Items. Nothing about it relates to the request, yet it is called requestNameSpaceManager. The name likely came from copying request-building code, and it suggests the wrong document. I will rename the local to responseNameSpaceManager. The prefixes, URIs and XPath stay exactly as they are, so runtime behaviour does not change.

The variable is a local inside this block, so the rename only has to cover its declaration, the three AddNamespace calls and the SelectSingleNode call. I still need to check whether later code in the same method passes the manager to further queries on itemsNode or its children. Any such use must be renamed too, or the build breaks. The compiler will catch any reference I miss. No new test is needed. If existing tests cover this path, they should still show the same items being extracted from a sample SearchAbEntryResponse.